Two failure paths in the work-order connection and task-status code need fixing. When connecting throws, the user is left staring at a progress dialog that never closes and gets no failure message. When a "ReturnStatus" report arrives but the dispose data cannot be found in either table, saving the system log crashes on a null item. Both cases should fail gracefully instead.

The connect routine sets ProgressTip, resets Progress to 0, raises progDlg, and then awaits a Task.Run. Inside it, a known failure branch already shows ConnectFail as a warning. But nothing catches an exception that escapes that awaited work. In that case progDlg is never reset, and the user never hears about the failure. I'll wrap the whole Task.Run await in a try/catch. The catch clears progDlg and calls StateHasChanged through InvokeAsync, since the state change must happen on the renderer's context. It then shows ConnectFail as an Error rather than a Warning, so it can be told apart from the ordinary failure branch. I'm deliberately not touching the inner logic. A catch at the outer level covers every throw point without my having to guess which call fails.

In UpdateTaskStatus, DisposeData comes from C3_Table and falls back to C3_Table2. Both lookups can yield null, and OnSaveSysLog reads item.SerialNumber unguarded. The minimal fix is to call OnSaveSysLog only when DisposeData is non-null. I'll update the comment: in that case the report is neither logged nor acknowledged. OnResponseCode still receives DisposeData and the Loaded dispatch still fires. I should check whether OnResponseCode copes with null.

Tests should cover three things. An exception thrown from the connect work must close the dialog and show an Error message. A ReturnStatus with both tables missing the key must not throw. With both tables missing the key, Loaded must still be dispatched.